This project code is full of casts that add nothing: mExternal is cast to ExternalBacNet before calls to UpdateInfoExternal, DeleteDevice and AutoEnumRegisters, and similar casts appear on values that already have the target type. They clutter the code and hide the real types. I want them gone, with no change in behavior.

In this file, three places cast mExternal to ExternalBacNet before calling a method. They are the update-info handler, device deletion and the auto-enumerate-registers handler. The same file already reads mExternal.BacObjects directly, with no cast. So mExternal is probably already typed as ExternalBacNet in this class, and the casts change nothing. In the related files, the same cleanup drops casts of mInternal to InternalAscii, of mExternal to ExternalBacNet, and various int, decimal, object and short casts on values that already fit. One thing to check first: if mExternal were declared as a base type here, dropping the casts would break the build or change which overload is picked.

I will only remove the casts and leave the method calls and their arguments as they are. Then device deletion still renumbers the BacObjects configIds after DeleteDevice, and AutoEnumRegisters still gets mInternal.ColumnsCount. I am keeping the (int) casts on ReadFunc, WriteFunc and Format. Those are probably enum conversions, and without them the code would not compile. No new test is needed. The existing tests for device deletion and auto-enumeration should pass unchanged, and a clean compile shows the casts were redundant.